The class that runs the online ability session is named DiagnosticSession, a name that no longer matches what it does. It should carry a name that says it is the ability session. Call sites, tests and comments should read clearly, with no change in behaviour.

Today ArenaMapNetwork decides, in its AllowLegacy prefix, whether the map loader's own hooks run by checking DiagnosticSession.OwnsOnlineMapLifecycle. Its class summary also names DiagnosticSession as the owner of the online map lifecycle. That class now carries ability labels, combat sampling, projectile reflection, match colours and lobby bots, so "diagnostic" misleads anyone reading these callers. The fix is a plain rename to AbilitySession, a name that matches the namespace and the ability features. I am not adding a forwarding alias, because the type is internal and a second name would only blur things again.

Since it is a partial class, every partial declaration has to be renamed together, or the pieces will split into two types. All references need updating as well: LocalMatchRules, the tick trace, cosmetics, the menu pages, the preview capture, and the tests that call IsChineseAbility, LobbyBots and ReflectProjectile. A clean build is the main check. The existing tests should pass unchanged apart from the new name.